Two tests in this file, the web-payments-off case payment test and the recent-searches duplicate test, copy the shared `Court` into a local `court` variable before using it. The copy adds nothing and makes these tests read differently from ones that probably use `Court` directly. I want both tests to use the shared court directly, without changing what they check, so the suite reads consistently and is easier to scan.

Right now each of these two tests starts with `var court = Court;`. It then builds the `SiteDatabase` with `court.Server` and sets `court.Answer` to a lambda that returns a canned answer for `EXEC Web_GetCase`, and in the payment test also canned `DataTable`s for `EXEC Web_GetSettingByKeyAndCategory` and `EXEC Web_GetCaseFees`. The local is only an alias, and I think other tests in the class probably talk to `Court` directly. Dropping the alias and writing `Court.Server` and `Court.Answer` makes these tests match and removes a line of noise from each. I'd rather do this than add the alias to every test, because the alias carries no meaning of its own.

One thing I must check before relying on this is how `Court` is defined. If it is a field, or a property that returns one cached instance, the change keeps the behaviour exactly. If its getter built a new fake court on each access, the server handed to `SiteDatabase` and the object whose `Answer` I set would be different instances. The canned responses would then never reach the controller, and the alias would have been doing real work. Assuming it is one shared instance, nothing else needs to change. No production code is touched and no new test is needed. The existing tests should still pin down the same things: a case payment is not taken while `WebPaymentOnline` is off, and `AddSearchCase` does not add a case that is already among the recent searches.